The NMEA time fields come out wrong on machines whose locale uses a comma as the decimal separator. Seconds render as "05,000" rather than "05.000", which breaks the sentences. NMEA output must look the same on every machine, whatever the system culture.

There are two time formatters in this namespace, the one that works from a seconds value and FormatTime for a DateTime?. Both call String.Format with "{0:D2}{1:D2}{2:00.000}" and no format provider, so the current thread culture is used. The D2 integer parts don't contain a separator, but the "00.000" custom pattern on the seconds places the culture's decimal separator. Under a culture such as de-DE the output becomes something like "123405,000", and an NMEA parser will reject it or misread it.

The fix is to pass CultureInfo.InvariantCulture as the provider to both calls. I prefer that to changing the thread culture globally, because it keeps the formatting honest no matter where the code is called from. The file probably needs a using for System.Globalization, or already has one, so I should check. Other String.Format or ToString calls in the file that emit numbers, such as latitude, longitude or speed, probably have the same fault and deserve a look. A test should run both methods under a comma-decimal culture and assert that a period appears, for example "123405.000".